The full-screen combo filter from the 创立柱间 combo skill (spawned on trigger frame 4) does not stay with the camera. It is placed at the camera's position, but when the camera follows the player or moves into a close-up, the filter lags behind. It should track the camera for its whole duration.

On trigger frame 4, 创立柱间特效脚本 spawns the filter with 生成纯特效. It places it at Camera.main's x and y on the "滤镜层" layer and passes "跟随镜头" as the follow mode. The spawn routine probably picks its follow behaviour by matching that string exactly, and the spelling it expects is probably "跟随相机". If so, "跟随镜头" matches no branch and the effect stays at its spawn point. The camera keeps moving under 镜头跟随脚本: it follows the main character in LateUpdate and eases toward 特写位置 during a close-up, so the gap shows almost at once. I still need to confirm the exact literal inside 生成纯特效.

I will fix the caller so it passes the expected string. The other option is to make the spawner accept both spellings, but that keeps two names for one mode. I should search other effect scripts for "跟随镜头", since the same mistake probably appears elsewhere. A check should confirm that after frame 4 the filter's position keeps matching the camera's x and y, including while a close-up is moving the camera.